The panel-resizing code in the log management view uses local variable names that contradict how they are used. The share computed for the left panel's second column is named after the left first column, and the right panel has the same mismatch. Behaviour is correct, but the names mislead anyone maintaining the layout logic. The names should describe the column each value actually sizes.

In the log management view, the restore branches of the left and right panel moves compute a centre share as 320.0 divided by the total width. They split what remains equally between the two side columns. The value they then assign to LeftSecondColumn is called leftFirstColumnNormalizedWidth, and the one assigned to RightSecondColumn is called rightFirstColumnNormalizedWidth. Meanwhile LeftFirstColumn and RightFirstColumn are set to Auto width with MaxWidth lifted to double.MaxValue. Anyone reading the names would assume the share feeds the first column, which it does not. The same kind of naming confusion is being cleaned up in the other mode views (startup, reports, device/job selection), so I'm doing this file alongside them.

The fix is a pure rename to leftSecondColumnNormalizedWidth and rightSecondColumnNormalizedWidth. I could drop the local and pass otherColumnsNormalizedWidth directly, since it is just an alias. But keeping a column-specific name mirrors the structure of the sibling views and keeps the intent readable. Nothing about the arithmetic, the 320 constant or the column assignments changes, so layout behaviour stays identical. No test should see a difference. If anything, a layout test could check that after restoring a panel the two second columns get equal star shares and the centre gets 320 over the total width. Such a test passes before and after the rename.